The interop wrappers no longer compile against the Il2CppInterop version we now reference. Every native call site in the DebugUtils class (Awake, OnDestroy, LateUpdate, OnDrawGizmos, EnsureInstance and the constructor) passes the exception slot to `il2cpp_runtime_invoke` in a form the library no longer accepts. The file also imports an interop namespace it does not need. The same problems probably appear in sibling wrapper classes. I want these wrappers to build cleanly again without changing runtime behaviour. Native exceptions must still surface as managed exceptions, and static and instance calls must keep working as before.

Each wrapper in DebugUtils has the same shape. It checks the receiver with `Il2CppObjectBaseToPtrNotNull` (except in the static `EnsureInstance`), declares `IntPtr exc = default(IntPtr)`, and passes a null argument pointer because none of these methods take parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver (or `IntPtr.Zero` for the static `EnsureInstance`), the argument array and the exception slot. Immediately afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Today the exception slot is passed by `ref`.

The build failure comes from the binding's signature. In the Il2CppInterop release we now target, the last parameter of `il2cpp_runtime_invoke` is probably declared `out`, and C# does not let a `ref` argument bind to an `out` parameter. That makes every call site an error. The `using Il2CppInterop.Common.XrefScans` directive is unused here, and in the other wrapper files I am touching, stale `Il2CppInterop.Runtime.Runtime` imports are unused too. I'll drop them so the file only depends on namespaces it actually uses. Whether XrefScans still exists in the new package is something I'd still check, but nothing in this class needs it either way.

The fix is to switch each call to `out exc`. I considered adding a local shim that keeps a `ref`-style entry point, but that would hide a contract the library now states openly. The `out` form also matches what the runtime actually does: it writes the slot and never reads it. I'm keeping the existing `IntPtr exc = default(IntPtr)` declarations rather than moving to inline `out IntPtr exc`. With `out` the initialisation is redundant but harmless, and keeping it leaves each method's shape and local names untouched. The same holds for the unused `intPtr2` return value in these void methods: it stays as it is.

I need to keep the ordering intact. `RaiseExceptionIfNecessary` must still run right after the invoke and before anything else. That matters most in the constructor, where the comment notes that the native constructor must run before any field access. Switching to `out` doesn't move anything, and the null-receiver check before each instance call and the `IntPtr.Zero` receiver for the static method stay as they are. The null `intPtr` argument array is also unchanged. If a binding ever failed to assign the out value, the compiler would not catch that on the native side, so correct reporting still depends on the runtime writing zero when there is no exception. That is the same assumption the current code makes.

The same mechanical edit is needed wherever `il2cpp_runtime_invoke` is called with `ref`. That includes GreebleZone's getters, VailActor's stimuli methods and GrabberSimplePhysicsTriggers' FocusedCollider accessors, along with other wrapper files I'll find by searching for the `ref` call pattern. Setters that ignore the return value and pass a stackalloc'd argument array need the same change. Getters that unbox value-type results need it too, and there the unbox must stay after the exception check.

For verification, the baseline is that the whole project compiles against the new package with no `ref`/`out` mismatch errors and no missing-namespace errors. Behaviourally, a test should confirm that a native method which throws still produces a managed `Il2CppException` through `RaiseExceptionIfNecessary`. It should also confirm that a method which succeeds leaves no exception, and that the static `EnsureInstance` still invokes with a zero receiver. Calling an instance wrapper on a destroyed object should still fail at the not-null check rather than reach the native invoke.